A few world and on-screen measurements feel slightly off in play: the galleon's cabin position and one of its extents, a reach distance, a radius, the dome's downward offset and the gap around the core. They should be nudged so the layout reads cleanly without reworking any geometry.

These values are all plain constants near the top of the class. The world-unit group holds GalHAx1 at 4.6, SvReach at 5.6, GalCabinZ at -16.5 and MemR at 20. The group under the "medidas de tela (px)" comment holds DomeDown at 76 and CoreHalfGap at 130. Nothing is wrong with the logic that uses them. The proportions are simply a little off, so this is a tuning pass. I set GalHAx1 to 4.8, SvReach to 5.65, GalCabinZ to -17, MemR to 19, DomeDown to 78 and CoreHalfGap to 136.

I keep these as literal tweaks rather than deriving them from neighbouring constants such as GalHalfW or GalHoldZ0. Deriving them would couple values that are tuned by eye. Moving the cabin to -17 brings it closer to GalHoldZ0 at -20, so I should check that the cabin and hold geometry still don't overlap. A smaller MemR and a slightly longer SvReach can change what counts as in range, so any logic built on those distances needs a look. Other files probably change alongside this for matching visuals. A test could pin the cabin's position relative to the hold and the on-screen core gap, to catch later regressions.